The connection error paths for the Apax-5000 driver and the Modbus TCP coupler store the result of each error message box in an unused local, cast to an integer. It is noise that draws compiler warnings and hides intent. The dialogs should behave exactly as before, without the pointless assignment.

When `adamCtl.OpenDevice()` fails, or `m_adamModbusSocket.Connect` to port 502 fails, the code shows an error box and writes the returned DialogResult into a local `num` through an `(int)` cast. Nothing reads `num`. It is declared in each branch and then the method clears the field and returns. So the variable only produces unused-variable warnings and makes a reader wonder whether the result matters.

These are plain OK dialogs with only a message and caption, so the result carries no decision. I'll call `MessageBox.Show` as a bare statement in both branches. Keeping the variable and discarding it some other way would still suggest the value means something. Nothing else moves: the same text and caption, the field set back to null, the early return. No test has to pin anything beyond checking that both failure paths still show their dialog and return. Other places in the file may use the same pattern and are probably worth a look, but this change is limited to these two branches.